Two document tests build their data behind the library's back. The personal-documents sort test writes rows straight into PersonalDocuments with raw SQL. The draft access-rights test treats an ordinary fixture asset as if it were a draft, and it reads task rights off an existing document that has no known rights. So the tests do not show that documents and drafts made the normal way behave correctly. The tests should create their documents, drafts and task-bearing documents through the public document interface. They should also check that rights updates are refused for a real non-draft document, not only for an ID that does not exist.

The personal-documents list test puts its two rows in with db.Execute and a hand-written INSERT into PersonalDocuments. It sets PhysicalFileName equal to the friendly name and uses placeholder Comment and Description values. That only checks that GetPersonalDocumentList can read rows shaped the way I guessed. It says nothing about whether SavePersonalDocument stores rows that the list can later read and sort. I want to take the document interface first and call SavePersonalDocument for "Notes" and "Plans". I'll give PhysicalFileName a ".txt" suffix so it looks like a real file name. The DESC sort on DocumentName should still return Plans before Notes.

The draft rights test is weaker. It sets draft to p.Assets[0].DocumentID, which is probably a published fixture asset and not a draft. The negative case passes DraftID = -1, which proves only that a missing ID gives 0. It does not prove that a real document which is not a draft is refused. I'll build a DocumentMetadataDomainEntity using the fixture's BU, country, department, doc type and user. I'll give it a fresh Guid as FileDataID and a friendly name tagged with p.Tag so it cannot collide with other data. The list properties get empty lists and the dates get DateTime.Today, because the save path probably walks those collections and expects dates to be set. Then I call UpdateDraftInfo. That method does not hand back an ID, so I'll look the row up in Assets by FileDataID with IsDraft = 1. The unique guid is what makes that lookup exact.

With a real draft in hand, I can point the negative case at p.Assets[0].DocumentID. That now checks the more useful rule: rights updates go only to drafts. The positive UpdateDraftAccessRights call stays as it is. So do the read-back checks through GetAccessRightbyDraft, which filter on the tag suffix and order by group name.

The task half has the same kind of problem. It takes MIN(TaskID) from Tasks for the draft's DocumentID, which assumes the fixture asset already has tasks. It then checks for a zero read on p.Assets[1], a different document from the one whose task it read. I'll reuse the form with a new FileDataID and set AccessRights to only $"{other},0,0,0,1". Then I call SaveDocumentInfo, which probably creates the document and its task. I'll find the task by joining Tasks to Assets on DocumentID and filtering by the new FileDataID.

One GetAccessRight(task) call can then cover both claims. The other group should read IsComment = 1. The fixture's own group, p.Group, was given no rights, so it should read IsRead = 0. One edge case needs checking. The .Single on p.Group expects GetAccessRight to list groups that have no rights row, with zeros filled in. The old test expected the same of GetAccessRightbyDraft, but I need to confirm it for the task path. If the join returns more than one task for the document, Convert.ToInt32 on Scalar would quietly take the first. That is fine only if saving creates exactly one task, which is worth checking.

The finished test should pin down five things. A draft made by UpdateDraftInfo can be found by FileDataID and IsDraft. Updating its rights returns 1. Updating a non-draft returns 0. The rights read back match per group. A document saved through SaveDocumentInfo exposes its rights through its task, with groups that got no rights reading 0. Nothing outside this test file needs to change.